In the web service Send method, the out variables returned by the packer are named list and text, which says nothing about what they hold. Rename them for what they contain, so the loop that reports each sent package is easy to read, with behaviour unchanged.

Send calls this.packer.Pack2(messages, out list, out text). It gets back the byte packages plus two parallel outputs. The first is a List<List<Message>>, the message blocks that go into each package. The loop indexes it by i to raise OnSentSuccess for the block just sent. The second is a List<string> that this method never reads. Going by its type and its place in the call, it probably holds one pack identifier per package, though I should check Pack2 to confirm. The names list and text hide all of this. They also make the pairing between pacotes[i] and list[i] look accidental.

I'm only renaming: messagesBlocks and packsIds. Nothing about Pack2's signature, the order of the out arguments, or the indexing changes, so behaviour stays identical and no new test is needed. A successful build and the existing send path, where each package raises OnSentSuccess with its own message block, already pin this down. This belongs with the similar renames elsewhere, such as html/url and the crypto transforms.